On the address edit page, any member can open and see someone else's saved consignee address just by changing the ID in the URL. Each member should only see their own addresses. Street details that contain spaces should also load back into the form intact.

Right now the page takes Request["ID"], loads the consignee through ConsigneeManager.GetModle and fills the form without asking who owns it. A missing record also falls straight through to cons.ConName and fails. I will check the record, the session user and the owner together, and send anyone who fails back to Consignee.aspx. Response.Redirect ends the request, so the form is never filled for them. This matches the order pages. Redirecting is friendlier than raising an error, and the BLL's UpdConsignee gets its own owner check for saves.

ConAddress holds province, city, county and street joined by spaces. Splitting on every space breaks a street that has spaces in it, so I limit the split to four parts. The street part then probably keeps its spaces, and the inline edit handler needs the same fix. The test should show a second member opening the first member's details link, landing on their own Consignee.aspx, and not seeing the name.